The handlers for the count and error-count events raised by the EML-to-Google Apps migrator are named objNsfToGoogle_GetCountEvent and objNsfToGoogle_GetErrorCountEvent. They are attached to the field m_objNsfToGoogle, while its MigrationSpeed handler follows the m_objNsfToGoogle_ prefix. The two names should follow the same convention, so it is clear which object each handler serves. Behaviour must not change.

When the migrator is set up, a new EmlToGoogleApps is stored in m_objNsfToGoogle. Three events are then wired to it. MigrationSpeed goes to m_objNsfToGoogle_MigrationSpeed. GetCountEvent and GetErrorCountEvent go to static methods whose names drop the "m_" prefix. Those two methods call Application.DoEvents and then update the UI. The error handler, for example, calls updateErrorStatus with the count and the file name. Nothing is broken. The mismatch only makes the code harder to follow, and it suggests a separate objNsfToGoogle instance that the wiring does not use.

I'll rename both static methods to m_objNsfToGoogle_GetCountEvent and m_objNsfToGoogle_GetErrorCountEvent, and change the two delegate constructions to match. The signatures (string nsfFileName, string count) and the method bodies stay as they are. The methods are public static, so other code may reference the old names. I still need to search the project for any other subscriber or caller and update it, or the build will fail. Renaming the field to match the handlers would touch far more code, so I'm not doing that. The compiler checks this change, so it needs no behavioural test. A quick migration run should confirm the count and error-count labels still update.